The marker-decoding block in TALBEVIO is harder to follow than it needs to be. It copies the input into a throwaway variable, reassigns it, then keeps an extra intermediate string just to pass to the decoder. I want it tidied so it reads plainly, with behaviour left exactly as it is.

When text contains the marker from A.Strings.Get(32941), the code copies text into s1, overwrites s1 with every occurrence of the marker removed, and stores s1 minus its last two characters in str1. It then hands str1 to Convert.FromBase64String and assigns the UTF8 result back to text. The copy into s1 before the Replace adds nothing, because Replace already returns a new string. str1 is used only once. I'll assign the Replace result straight into a variable named base64, which says what it holds, and pass the Substring call inline into FromBase64String.

This is a pure refactor, so I need to be sure every ordering and bound stays the same. Every occurrence of the marker is still removed first. Exactly two trailing characters are still cut. Substring still throws when fewer than two characters remain. text is still written only after decoding succeeds. A test should pin the decoded output for a valid marked input. It should also check that text is left unchanged when the remainder is too short or is not valid Base64.